The inspection result and report code being brought into the application needs a set of small general helpers that the shared commons library does not offer today. Report XML carries compressed, Base64-encoded data and images. Report values must be printed to a set number of significant figures in a given culture. Report folders have to be cleared and made writable. User-supplied names such as fiber or report names must become usable file names. Without these helpers each caller would repeat the same stream, string and file-system code. The commons library should provide them once, so the report and database code can rely on it.

The commons extension class currently holds general collection helpers, such as the `Insert` extension that splices an item into a sequence, and nothing for streams, encoding, number formatting or folders. The new report generators and the profile and calibration store write XML with embedded image data, handle optional metadata strings, and save support files beside a report. They probably call into a common set of small helpers. I want those helpers in one place, in their own region labelled as used by the inspection results and reports, rather than spread over the new classes.

For the compression pair I use GZip. `Compress` seeks the input to its start before copying, because callers usually pass a stream they have just written to. It opens the `GZipStream` with leaveOpen set to true so the caller's output stream survives disposal, and disposing the GZip stream is what flushes the trailer. `Decompress` reads from the input's current position, also leaving it open, and returns a fresh `MemoryStream` rewound to zero so it can be read at once. `Base64ToStream` and `StreamToBase64` are thin wrappers over `Convert`, with `ToArray` so the position of the memory stream does not matter. `IsNullOrEmpty` as a string extension, `IsNaN` and `ToDateTimeOffset` are one-line conveniences. They read better at call sites that otherwise chain static calls.

`RoundToSigFigsString` needs the most care. Zero, NaN and infinity have no usable logarithm, so they fall back to the value's plain `ToString` in the culture. Otherwise I compute the decimal count from the floor of log10 of the absolute value. `Math.Round` rejects more than 15 digits, so the rounding is capped there, while the "F" format keeps the full count. When the decimal count is zero or negative, the value is rounded to a whole number and printed with "F0". Large values therefore keep all their integer digits instead of being rounded to tens or hundreds. The culture parameter matters because reports are localised and the decimal separator must follow it.

For folders, `DeleteDirectory` checks `Directory.Exists` first so that clearing a missing report folder is not an error, and it deletes recursively. `SetDirectoryAccessFullControl` only clears the read-only attribute. It does not touch access control lists, and I should keep its summary honest about that. `MakeValidFileName` replaces each character found in `Path.GetInvalidFileNameChars` with the caller's replacement string, which may be empty or longer than one character. I need `System.IO.Compression` and `System.Text` imports for the GZip stream and `StringBuilder`. The project may also need a reference to the compression assembly, which I still need to check.

Tests should pin these points:
- a compress then decompress round trip returns identical bytes, including an empty input;
- `Compress` works from a stream whose position is not at the start;
- the output stream stays open after `Compress`;
- Base64 round trips;
- significant-figure output for small, large and negative values, and for zero and NaN, under both an invariant culture and one with a comma decimal separator;
- `MakeValidFileName` on names containing slashes, colons and question marks;
- `DeleteDirectory` on a missing path.